In the camera shake routine, the local offset vector is named ShakePower. That differs from the shakePower field only by capitalization, which makes the code easy to misread or edit wrongly. Give it a name that says what it is. Shake behavior must not change.

While shaking, the routine first resets transform.position to originPosition so offsets never accumulate. It then builds a random vector from Random.insideUnitCircle, scaled by shakePower, by OBDAVIO_PlayerHandler.Instance.speed divided by 10, and by Time.deltaTime, and adds its x and y to the position. The trouble is that this local is called ShakePower. It sits one letter-case away from the shakePower field used in the same expression. A reader has to look twice to tell the multiplier from the result, and a careless edit could swap the two.

I'll rename the local to offset, because that is what it is: the displacement applied this frame. The expression that computes it stays the same, and so do the reset to originPosition and the z component, so the behavior is identical. The local is scoped to this block, so nothing else refers to it. A test isn't really needed. At most, a check that the position stays within shakePower × speed/10 × deltaTime of originPosition would still pass.